Two GUI tests in the Tests.MainGUI namespace each contain their own copy of the code that fakes a real mouse click through the X server. One test opens the recorder menu and the other presses a launcher button. Any fix to how a click is sent would have to be made in both places, and the copies could drift apart. There should be a single way for these tests to press and release the mouse at a screen position, and both tests should behave exactly as they do today.

Right now the test that checks the recorder menu works out the screen point of recordeToolStripMenuItem from msTool. It then opens the display with XOpenDisplay, moves the pointer with XTestFakeMotionEvent, presses and releases button 1 with XTestFakeButtonEvent, and closes the display. After that it pumps until record.DropDown.Visible is true. The launcher test runs the same five steps inside its retry loop, which tries up to 3 times. Its click target is the button position parsed from the regex groups, offset by +40 and +11. Apart from the coordinates, the two sequences are the same.

I'll pull the sequence into a static helper that takes x and y and does the open, move, press, release and close. Each caller then supplies only its own point. The recorder test passes p.X and p.Y. The launcher test keeps its int.Parse expressions and offsets unchanged inside the loop, and it still pumps for `message()` after every attempt.

The order of steps must stay as it is. The display is opened and closed on each click, so every retry in the launcher loop still gets its own connection. In the recorder test the click still happens after the first short Pump and before the assertion. The try/finally that hides the dropdown also stays as it is. None of this changes what the tests assert, so the existing assertions remain the check. Both tests should still pass, because the menu dropdown still becomes visible and the launcher message box still appears.